The customer portal's ticket service no longer fits the repository and prospect-service signatures it calls. When a customer replies to a ticket from the portal, the message must still be recorded as coming from an external customer. When a prospect is created for a portal customer, the record should say it came from the portal, so staff can tell where those prospects originated.

In PortalClienteTicketsService, the reply path rejects a non-positive beid or a blank body, checks ownership with PerteneceAsync, and then calls _repo.AgregarMensajeAsync with a trimmed, non-internal NuevoMensajeRequest, flagging it with a fuentePortal: true argument. ResolverProspectoAsync calls _prospectos.ObtenerOCrearClientePorBeidAsync with the beid, the current company, and the name, email and phone. The repository's optional parameter for customer-originated messages is probably now called esClienteExterno. The prospect service probably takes an origin argument as well. So I pass esClienteExterno: true and append "Portal" as the origin.

Keeping the named argument is better than a positional true. It makes clear that the flag means an external customer wrote the message, not that it is internal. The validation order, the trimming, and the follow-up that reopens a ticket pending on the customer all stay the same. I still need to check the parameter order in ObtenerOCrearClientePorBeidAsync and confirm that "Portal" matches the values other callers use. A test should check that a portal reply is stored with esClienteExterno set, and that a new prospect created through the portal carries the "Portal" origin.